In UserConfiguredLevel, the method that adds or replaces a camera cut uses a flag named `isTotal` that actually records whether the cut is new (id of -1). The misleading name makes the add-versus-replace logic harder to follow. It should read plainly, with no change in behaviour.

The method starts the flag `isTotal` as true, and it stays true only on the branch where the incoming setting marks a new camera cut. On the other branch it sets the flag to false. That branch then walks `cameraTimeSettings` up to its `Length` to find a cut with the same id and replace it. Afterwards, if the flag is still true, the method copies the array into a `List<UserConfiguredCameraSetting>` and appends `_uccs`. So the flag means "this is a new cut to append". "Total" says nothing about that, and a reader has to trace both branches to see its purpose.

I am renaming it to `isNew` at its declaration, the assignment in the else branch, and the final check. This is a local variable, so nothing outside the method is affected. The behaviour stays exactly the same, including the documented quirk that an unmatched id is dropped rather than added. A test for this would only need to confirm that adding with id -1 still appends, and that a matching id still replaces.